When a download call is cancelled after it has been scheduled but before its task starts running, the call never leaves the running queue and no cancellation notification fires. This occupies a parallel slot forever and stalls queued calls. Cancelled-before-start calls should be cleaned up, reported as cancelled, and let the queue advance.

Right now the scheduler moves a call into `_runningCallQueue` and starts a task, passing `call.GetCancelToken()` as the task's cancellation token. The task body handles its own cleanup and then calls `ProcessReadyCallQueue()`. But if the token is cancelled before the task begins, the body never runs. So the call stays in `_runningCallQueue`, counts against `_maxParallelRunningCount`, nobody is told it was cancelled, and the ready queue may never get drained.

I'll chain a continuation with `TaskContinuationOptions.OnlyOnCanceled`. It runs only in that canceled state, so it won't run a second time after the body's own cleanup. In it I remove the call under `_lockObject`, call `call.NotifyCancalEvent()`, and call `ProcessReadyCallQueue()` outside the lock, since that method takes the lock itself. The alternative is to check the token inside the body, but that can't cover a body that never runs.

A test should cancel a call before its task runs. It should then check that the call has left the running queue, the cancel event fired exactly once, and a waiting call has started.